The window tests only check that each menu opens its form. Nothing proves that the setup windows (bar, serial number, tray, tester, alignment, pad seek, pixel align, probe card, probe maintenance, stress positions) actually write their settings when Save is pressed, or that a tester built afterwards reads back what was saved. The tray map view is not covered either: skipping a bar, marking a bar empty and re-reading must change both the in-memory slider map and the tray file. I want tests that pin down these behaviours, so that breaking save or tray-map editing is caught before it reaches the machine.

The test class drives the UI through the main form's menu handlers. It calls the handler by name through Click and then checks what opened. That shows a window can be built, but it says nothing about whether cmdSave_Click on each setup form reaches disk. Save is the part operators depend on. If a form's save path throws into a message dialog or quietly writes nothing, the current tests still pass.

For the setup windows I want one table-driven test. Each entry holds the menu item name, the file that form's Save writes, and a delegate that returns the form's global. The delegate matters because the globals such as gfBar or gfTester are probably only set once the menu click creates the form, so I cannot read them when the table is built. Bar and serial-number setup both write objTester.BarSetup. Tray setup writes objTester.TraySetup. The tester-related windows all write ISITester.XML under AppDataPath.

Comparing file contents would not work for this check, because saving unchanged settings can produce identical bytes. So I backdate the file's last-write time to 1 January 2000, click save, and assert the time moved forward, passing the menu name as the failure message. The backdating needs the file to exist already, which the host fixture probably provides. I also clear DriverHost.Dialogs.Messages first, after calling ShowDiagnostics so dialogs are recorded, and assert the list is empty at the end. A save that fails into an error box then fails the test even if the file happened to be touched. I close each form after use so later entries start fresh.

A timestamp alone does not prove the right values landed in the file. I therefore set objTester.MaxBarShift to 650, save through the tester window, and construct a new clsTester to confirm it reads 650 back. That covers the full loop: form, file, loader.

The tray map needs its own test. I reset the slider map with UpdateSliderMap(True, True), open the map from the operator form, and work on tv, where a row is a bar and column pairs are trays. Selecting row 1 and pressing cmdSkip should set that bar's sliders' TestOutComeNumeric to 0. I check the slider at bar 1, position 3 in memory and the matching text in Trays/1.txt. The offset assumes 40-character lines with four lines per bar, and the skip code sits at column 38. Selecting row 2 and pressing cmdNoSlider should null out the sliders in memory and write dashes at column 6 in the file. Those offsets are layout assumptions I need to confirm against the tray file writer before relying on them.

Finally, re-read must restore memory from disk. I corrupt slider (0,0) to 9, press cmdReread, and expect 1 again. This assumes the fresh map's outcome code is 1, which is probably the default from UpdateSliderMap and still needs a look. As with the setup test, I assert no dialogs appeared and close the map at the end.